In the combiner-to-inverter assignment pass, the dictionary that tracks the total combiner weight assigned to each inverter has a cryptic name, loadw, which sits right next to the count-based load dictionary and is easy to confuse with it. Please give it a clear, descriptive name so readers can tell count load from weight load at a glance, without changing any assignment behaviour.

The greedy pass keeps two per-inverter dictionaries keyed by inverter Num. One is load, which counts how many combiners each inverter has. The other is loadw, which sums cb.Weight. loadw is used in three places. It is checked against weightCap when candidates are filtered. It is the ordering key in the fallback when weightCap is greater than zero. It is incremented after every pick, and the comment there notes this happens even when there is no weight cap. The names differ only by a trailing "w", so in the fallback ternary especially it takes effort to see which branch orders by what. I'm renaming it to weightLoad. That reads naturally beside load and says what it holds. Something longer, or splitting it into a helper type, would be more than this small need calls for.

This is purely a rename of a local variable, so nothing outside the method is affected. SwapOptimize takes cbs, invs, assign, weightCap and tailBias, not this dictionary, so it needs no change. I just have to update every use so nothing still refers to the old name, and the compiler will catch any I miss. The existing assignment tests should pass unchanged. If there's no test yet for the weight-capped fallback, where weightCap is positive and every inverter is over it, one would pin down that the least weight-loaded inverter is chosen.